Jumping straight to a map through the event page leaves the map screen confused about which map is showing. The selected map slides in correctly, but once the slide finishes the screen acts as if it only moved forward by one, so later left/right navigation and any logic that depends on the current map work from the wrong map. I want the map that finishes sliding in to always be the one the screen treats as current, whether it arrived through normal left navigation or a direct event-page jump.

Today both moveLeft and moveEventPage start the same kind of slide and share tweenMovedLeft as the completion callback. That callback clears _moving, hides _map[_mapId], and then increments _mapId, wrapping to 0 when it reaches _maxCapMap. That works for moveLeft, because its incoming map is getMapId(_mapId+1). moveEventPage, though, brings in _map[selectID], which can be any map. After the callback, _mapId is one past the old map and not selectID. The selected map stays visible while _mapId points elsewhere, and the next slide hides the wrong map.

The fix is to have the callback adopt the map that actually slid in, not recompute it. I'll add a _nextMapId field and set it in both entry points to the same mapNo they activate. tweenMovedLeft then assigns _mapId = _nextMapId once the old map is hidden. I could give moveEventPage its own callback, but the two would be identical except for the final assignment. Recording the target once also keeps moveLeft's wraparound in getMapId alone instead of duplicating it in the callback. I'll update the doc comments on moveLeft, tweenMovedLeft and moveEventPage, which currently describe the step-by-one behaviour.

Edge cases: the _moving flag should still guard re-entry so _nextMapId isn't overwritten mid-tween, and I need to check that moveEventPage doesn't run when selectID equals _mapId, since the callback would then hide the map it just made current. tweenMovedRight has its own update and needs a separate look. Tests should check that after moveEventPage(k) finishes, _mapId is k, and that moveLeft from the last map still wraps to 0.